The test host can't switch the guidance controller off and on, so nothing checks that working time stops accruing while the controller is off and resumes once it is back on. Changing the planning data also reports the wrong kind of job change: the planning lives in the job by application, and the service should hear it that way.

Today the test host `Hospedeiro` can move the vehicle, change planning and finish, but it has no way to change the controller's on/off state. Its `AlterarPlanejamento` stores the serialized planning curves through `AlterarInformacaoPlanejamento`, saves the controller, and then calls `TrocouTrabalho`. That is a generic "job changed" signal. The planning is really kept in the job by application, so the application-specific notification `TrocouTrabalhoPorAplicacao` is the one that matches what happened.

For status I mirror the existing pattern. I load the controller, set `Status`, and save it through `ServicoControlador.Repositorio`. Then I call `Servico.TrocouStatus` with a `LocalControlador("veiculo")`, so the service reacts exactly as it would to a real toggle. Writing `Status` without telling the service would skip whatever the service does on a status change, which is probably where the timing is decided.

The indicators test should pin down the behaviour. While the controller is off and moving, `TempoTrabalhando` must stay equal to its last value. Once it is back on, one more move must make it grow.